The test helpers work out where an object appears on screen through the HUD camera. That lookup is written out in full in the mouse tap helper and again in the level tests' touch helper. The two copies can drift apart. I want one shared way to get an object's screen position so both input paths target the same spot.

Right now Scenes.Tap finds the camera tagged "HUDCamera", takes its Camera component and calls WorldToScreenPoint on the target's position. It then presses the mouse there, steps a frame and releases. LevelTests.Touch repeats that same lookup to build the points for its began and ended touches. If the HUD camera tag or projection ever changes, both copies have to be fixed by hand. Otherwise mouse and touch tests could quietly aim at different places.

I'll move the lookup into a public static helper on Scenes that returns the Vector3 screen point. Tap will call it, and I'll trim Tap's comment, since the camera detail now belongs to the helper. Touch will call Scenes.ScreenPoint and keep assigning the result to a Vector2, which drops z as before. Behaviour stays the same, and the existing Tap and Touch tests should still pass without changes.